The inventory balance report form (frmProductoInformeSaldo) is out of step with the shared status and notification names used across the reporting forms. It checks call success against a status name that no longer matches the convention. Its refresh handler also reacts to the wrong notifications. A change to terceros reloads products, and a company notification reloads brands. As a result, lookups can go stale or reload for unrelated reasons. The form should use the same success status and the same product, office, warehouse, category and brand refresh notifications as the other report forms.

Today every loader in this form (CargarOficinas, CargarBodegas, CargarCategorias, CargarMarcas, CargarProductos, CargarTerceros) and the saldo query compare `respuesta.Item1.Resultado` against `ApiEstado.Exitoso`. The other report forms are not consistent either. Some test `Exitoso` and frmBalanceInventario tests `SinError`. The success value is being unified on a single `ApiEstado.OK` across those forms, probably together with a change to the enum itself. So this form has to compare against the same name. Otherwise it stops compiling, or it checks a value that no longer marks success. The logic of each branch stays as it is: on success the picker or list is filled, otherwise `PeldenixMensaje.Mostrar` shows `DetalleTexto()` with the existing captions.

The observer handler is the more interesting part. `UpdateFromObservable` maps `CambioTerceros` to `CargarProductos` and `CambioOficinas` to `CargarOficinas`. It maps `CargarBodegas` and `CargarCategorias` to their loaders, and `CargarEmpresa` to `CargarMarcas`. Two of those pairs don't fit. A tercero change reloads products, and an empresa event reloads brands. The event names also differ from what the sibling forms use, such as `ActualizadoProducto`, `NuevaCategoria` and `FacturacionBodegasChange`. Those forms are moving to one set: `ActualizarProductos`, `ActualizarOficinas`, `ActualizarBodegas`, `ActualizarCategorias` and `ActualizarMarcas`. I'll map each of these to the loader whose name it matches. That fixes both the naming and the two mismatched pairs at once.

I could keep the old event names and add the new ones as extra cases. That would leave this form listening to notifications that the other forms no longer treat as refresh triggers, and the two wrong pairings would survive. A clean one-to-one mapping matching frmVentasProductos and frmBalanceInventario is simpler to reason about. It also means a publisher raising one event refreshes every open report consistently.

The bodega case needs care. CargarBodegas replaces `ListadoBodegas`, and the per-office list is derived from it. So after the reload I keep calling `FiltrarBodegas(txbOficina.ValordelControl)`, guarded by the existing `String.IsNullOrWhiteSpace` check, so that no filter runs when no office is selected. CargarProductos still assigns `ListaProductos` and only feeds the range pickers when the count is above zero. The saldo query likewise only replaces `ListaSaldos` when rows come back. Renaming the status value doesn't touch those conditions. With the terceros mapping gone, the proveedor picker is loaded by CargarTerceros but has no refresh case in this handler. Whether it should react to some tercero notification still needs a look against the final enum.

Beyond this form, the other report forms change in the same way, and the enum definitions for `ApiEstado` and `TiposEventosObservables` need to carry the new members. I also need to check that whoever raises these notifications, probably the product, category, brand, office and warehouse maintenance screens, sends the new values. If not, no report will refresh. Any remaining references to the old names elsewhere in the project should fail at compile time, which helps find them.

A test should pin down a few things. A response whose `Resultado` is the success value fills the pickers, and any other value shows the error message. Each refresh notification triggers exactly the matching loader: products reload on the product event and never on a tercero event, and brands reload on the brand event. The warehouse event rebuilds the filtered list only when an office is selected.